When a record's Info text is saved, whether on creation or on edit, every apostrophe in it comes back as a space. Words like "don't" or "O'Brien", and quoted passages, get silently changed in the stored text. Other fields do not lose their quotes this way. The Info text should be stored exactly as the user entered it, apostrophes included, on both add and update. The same damage happens on several other pages that save an Info field, so all of them should keep apostrophes the same way.

Today the insert and update statements here are built by concatenating strings. Each ordinary field goes through SqlText, but Melvovex_TalbeTra_Info is handled on its own with Replace("'", " "). That does keep a stray apostrophe from ending the quoted literal early. It also throws the character away, so anything the user typed with an apostrophe is stored changed. The same expression appears in the update's SET clause, so editing a record damages the text again.

The smallest fix that keeps the text intact is to double each apostrophe instead of blanking it. Inside a single-quoted literal the database reads '' as one ', so the stored value matches the input. I am leaving Info outside SqlText because it was kept apart on purpose, probably so that helper does not also alter rich or HTML content. What SqlText does to that kind of text still needs a look before anyone merges the two paths. Moving to parameterised commands would be a larger rework of ADOHelper usage across the project, so I am keeping to the existing pattern. I am applying the same doubling on the other pages that build Info the same way: the bargain, chair-talk and work-log style pages and the infopath add/edit. That keeps behaviour consistent.

Edge cases are text with several apostrophes, two apostrophes in a row, and apostrophes inside HTML attribute values. Doubling handles each one character by character. Records saved before this already hold spaces where apostrophes were, and nothing here can restore them. A test should save Info such as "it's 'quoted' ''" through both the add and the edit path and check that reading it back gives the identical string. It should also check that the statement still runs when there are no apostrophes at all.